When the browser restarts and one or more pages fail to rebuild, the retry loop re-adds every page from the original snapshot on each later attempt. Pages that were already restored on an earlier attempt get opened a second time, so the window ends up with duplicate tabs and duplicate collector registrations. Separately, the periodic refresh can touch the financial view before its browser core exists, which throws. Retries should only rebuild pages that have not come back yet, and the scheduled refresh should leave the financial view alone until it is ready.

Right now the restart path takes a snapshot of the requested pages, with each page's url, selected, hidden and collector flags, into an array. It then loops over attempts, waiting 1000 ms first and 3000 ms after that. On every attempt it walks the whole snapshot and calls AddPlatform for each entry. If any page throws, all becomes false, broken views are removed and another attempt runs. Nothing records which entries already succeeded, so a second attempt calls AddPlatform again for pages that are already live. That duplicates views, and for collector pages it writes another sourceTargets entry pointing at the same url.

The simplest fix is to let the snapshot shrink. I'll make it a list and remove each entry once AddPlatform returns and its collector registration is restored. While doing that I iterate over a copy, requested.ToArray(), so removing entries doesn't break the enumeration. Failed entries stay in the list for the next attempt. I considered keeping a separate set of succeeded urls, but urls can repeat across pages, and anonymous objects compare by value, so removing the object drops exactly one matching entry. One open point is whether the code after the loop relies on requested still holding every page, for example to restore selection. I need to check that before relying on the list being mostly empty afterwards.

The refresh tick calls financialView.CoreWebView2.Reload() after checking that the view is non-null, not disposed and not busy, and that a refresh is due. During initialization, or after a failed restart, CoreWebView2 can be null, so I add a null check there. The same kind of check already guards RemoveBrokenPage in the restart path. Tests should cover two cases. In the first, one page fails on the first attempt and succeeds on the second, and each page ends up present exactly once with a single sourceTargets entry. In the second, the refresh tick runs while the financial view has no core and does not throw.